Matchmaking is only tested when it succeeds. Two failure cases are not covered. In the first, the player starts a single match and the room never fills. In the second, the match server cannot be reached. In both cases the player should see a network-failure tip. After confirming it, they should be back in the main lobby and not stuck on the matching screen.

The timeout should come after 30 seconds, with the tip "网络连接失败". When the server is unreachable, the tip should read "网络连接失败,请检查您的网络重新再试".

These paths need tests so they keep working.

Today `GameRun.Play` always hands the host `MatchServer.Address` through PEEKABOO_PHOTON. Every host therefore talks to the match server in the test process, and I have no way to send one to an address where nothing answers. I want an optional override on `GameRun`: a static address that `Play` uses when it is set, falling back to `MatchServer.Address` when it is null. I could stop the in-process match server instead, but other test classes share it. An address override touches only the runs made while it is set.

To get an address nobody listens on, I bind a `TcpListener` to loopback port 0, read the port it was given, and stop it. The port was just free, so nothing should be there. There is a small chance something grabs it in between, which I accept. For the timeout case, `MatchServer.MatchWaitSeconds` probably controls how long the server waits before filling the room. I set it very high so the room never fills, and restore it to -1 in a finally block. The -1 is probably the default meaning "normal". I still need to confirm that value. Both overrides are process-wide statics, so I also need to check that these tests run serialized with any other test that starts hosts.

Each test presses Single, then StartGame, then waits and shows `UIRootFront`. The timeout test waits 32 seconds so that the 30-second limit has passed. It then clicks the tip's Button-Sure and shows again. The test pins two things: the exact tip text, and that `UIRootFront` is followed by MainInterfacePanel afterwards. I still need to look at whether the client already returns to the lobby from the tip or needs a change.